The partial class named DiagnosticSession is really the central ability and session host. It owns the patches, the presentation settings and the logging. Its name misleads anyone who reads the code. Rename it to reflect that role, and keep every caller, including the tests, compiling and behaving as before.

DiagnosticSession is a partial class spread over several files. It installs the Harmony patches, owns the config entries such as ThumbnailPercent and PreviewReadFrames, exposes PresentationSettings and CombatDiagnostics, and provides static helpers: Log, LabelInstruction, RouteOnlineFirstScene and IsChineseAbility. The name suggests a debugging add-on and not the core of the abilities module. I want a plain rename to AbilitySession. It should not split diagnostics out into a separate type, because the static state hangs off the single `current` instance and splitting it would change how it is initialized.

The rename covers every partial declaration, the constructor, the `current` field, and the HarmonyMethod built with typeof(...) for UpdateDraftGrid. Patches named by string take their type from the declaring class, so they should follow it. This file only forwards calls, in LogDebugToast, the BWF send transpiler and RouteFirstScene. ArenaPreviewLibrary, the map loader menu and the editor tests need the same updates. The log message strings stay unchanged so existing logs still match. The existing tests passing after the rebuild is the check I rely on.